The product model presenter has comments that point at internal issue-tracker numbers, such as a bare "ELTT 21560 issue" note and an "MR 21849 Issue" prefix on the hidden-model-group filter. These references mean nothing to anyone without tracker access and clutter the code. Clean them up so the comments only describe what the code does, with no change in behaviour.

The presenter loops over the electrical architectures from productProfileManager.GetElectricalArchitectures and filters product models in two places. A model is added to productModels only if its caption is not in noneDlrModels, it is not hidden, its ModelGroup is non-null and not hidden, and it is not already in the list. One comment sits above the architecture loop and gives only a ticket label, "ELTT 21560 issue". The two filter conditions end with an inline comment that starts with "MR 21849 Issue -" before the useful part, "need NOT to display hidden model group too."

I will delete the ticket-only comment, since it says nothing once the reference is gone. For the two inline comments I keep the explanation about hidden model groups and drop only the ticket prefix. That note explains why the ModelGroup.IsHidden check is there, so it is worth keeping. Nothing executable changes, so no new test is needed. Existing tests that cover hidden models and hidden model groups should still pass unchanged. It is probably worth searching the project for other comments citing the same ticket numbers.